Privacy policy links and the opt-out address come straight from the shipped settings file, which names port 8900. When the client starts against a local server on another port, the links point at the wrong place. A test that wants them correct has to copy the whole assets folder and rewrite the file. The policy, cookie and opt-out links should follow whatever server the client was started against. Tests should then be able to use the shipped settings as they are.

Today PrivacyPolicy reads the opt-out URL as the third line of its settings and returns it unchanged. The policy and cookies URL getters replace the {LOCALE} placeholder with the current ISO code and return that, so every address keeps the 8900 port from the shipped file. The decline-and-links test in BootJobsTests works around this. It calls PlayerRun.CopyAssets, rewrites ":8900/" in StreamingAssets/PrivacyPolicySettings.txt to the server's port, and starts the player with explicit --port and --assets arguments.

I'd rather not teach each test to patch the file. I want the client to map these addresses onto the server it was started with. ClientConfig's PointAtServer is the hook for that, and I'll run the opt-out line and both locale-expanded templates through it. The locale is filled in first, so only the host and port change. Once that is in place, the test can use PlayerRun.Run(server, data, …) for both starts. A short comment will say that the shipped 8900 addresses move to the start's port. The header comment should then say that only bundle runs use a copied assets folder.

The test still asserts that opening the label body calls Application.OpenURL with 127.0.0.1 and the live server port plus /privacy/en_US/policy.html. It also checks that a second start with the same data folder shows button_accept again, because declining stores nothing. Other tests that hard-code :8900 in policy text need a look. The French one in MenuJobsTests becomes a regex on the port. Where the settings file lacks a port, PointAtServer's exact behaviour still needs checking.